The controller-side service that opens and tears down a remote-assist session is hard to read and easy to break. It passes bare numbers for the Windows credential types when it stores and deletes saved logins. It spells out the outgoing share folder name as a literal instead of using the shared definition. It writes long namespace-qualified type names inline. Several comments assume a teacher/student setup the product no longer limits itself to. Please tidy this file so the meaning is explicit and the wording is role-neutral, with no change in behaviour.

Today `ControllerService` calls `Native.WriteCredential` with `2u` for the host entry and `1u` for the `TERMSRV/` entry. `Cleanup` calls `Native.DeleteCredential` with the same numbers. A reader has to know that in the Windows credential API 1 is the generic type and 2 is the domain-password type. Worse, the write path and the delete path each carry their own copy of those numbers, so nothing keeps a saved entry and its removal on the same type. I want both sites to use named values so the pairing reads plainly.

The receive path for `file-offer` builds its source path from `a.ShareRoot` plus a hard-coded "发给对方" folder. That name is really the contract between the two ends of the share. If it is written out here, it can drift from whatever the host side creates. `TransferShare` is already the place this file goes for `UniquePath`, so the folder name belongs there too. I'll use `TransferShare.OutgoingFolder` and not keep a local copy.

Since no other code file changes along with this one, the named credential constants on `Native` and `TransferShare.OutgoingFolder` probably exist already. I still need to confirm that. I also need to check that the credential constants really equal 2 and 1, in that order, for the domain-password and generic types. And the outgoing folder constant must hold exactly the string the host creates. A mismatch in either would quietly change which credential gets written or deleted, or which folder a received file is read from. That would break sign-in or file receipt without a compile error.

The fully qualified `Shared.VerifyCode.NormalizeDeviceCode` and `RdpAssist.Client.Host.TransferShare.UniquePath` become plain `VerifyCode` and `TransferShare`. That only works if the file's using directives or its enclosing namespace already resolve those names, and nothing in this file may define a clashing `VerifyCode` or `TransferShare`. This needs a look at the file header and a build. If resolution fails, I would add the usings, not keep the long form.

The comments on `RunAsync`, on the `reported` flag, on the `file-received` case and on `Active.ViewOnly` talk about "老师" and "学生端". The code itself has no notion of roles. It is one controller and one peer. I'll reword them to speak of "we" and "the session", so they match what the code actually does. The `RunAsync` summary just drops the subject from "点“结束协助”". These are text-only edits with no effect on behaviour.

There is not much logic here to pin down, since the goal is identical behaviour. The important test would cover the credential round-trip. Connecting should write a domain-password credential for the host and a generic one for `TERMSRV/host`, and `Cleanup` should delete exactly those two. If `Native` can be faked or its arguments recorded, I'd assert the type values directly. A second check should show that a `file-offer` for a given name reads from the outgoing folder under the share root and lands in `ReceiveFolder` under a unique name. Beyond that, a clean compile covers the name simplifications.